The GlobalMask control that the code shows and hides should be the live mask in the scene's UI root, not a copy taken from the "IxnoTor.<field>" resources. Otherwise masking probably never reaches what the user sees, and the menu pages and panels that rely on the mask misbehave.

Today every scene control, GlobalMask included, is filled from the resources named "IxnoTor.<field>" by walking each loaded object's MonoBehaviours through FillFields. The prefabs are fine that way. GlobalMask is different: it has to be the dfControl that already sits under the scene's UI root. A resource copy is probably a separate object, so toggling it would not change the mask on screen. I will look up the mask under uiRoot by name and take its dfControl. I will do this after the FillFields loop so it overrides whatever the resource pass put there. I will also reword the field comment so it no longer says scene controls come from resources.

One edge case: if the UI root has no child named GlobalMask, FindChild returns null and the lookup throws. That is acceptable here because the scene is required to contain the mask. A test should open and close pages such as the left menu's LOGIN and HRTF entries and check that the panels toggle as expected.